The window crashes when any entry in AbacusEnvironment.Clouds has no underlying Cloud object. It fails both when it displays the server for that entry and when it checks for unsaved changes before closing. Entries without a loaded cloud should be tolerated instead of throwing a NullReferenceException.

Two places dereference cloud.Cloud without checking it. The first is a lambda that returns cloud.Cloud.ConnectivityProperties.Server. It already returns String.Empty on an earlier condition, but after that it assumes Cloud is set. The second is the dirtyClouds query, which filters AbacusEnvironment.Clouds on cloud.Cloud.IsDirty. Per the comment there, that query is deferred and runs again each time it is enumerated. That happens at Count() and again inside the save prompt, so one null Cloud can throw at either point. Probably some wrapper entries exist before their cloud is loaded, or after it fails to load.

I'll guard both places locally rather than filtering nulls out of the collection itself, which is probably used elsewhere with its own expectations. For the server text, a null Cloud gets the same String.Empty as the existing early exit. In the dirty check, a null Cloud counts as not dirty, since there is nothing to save. A test should have one entry with a null Cloud next to a dirty one, and check three things: the server text is empty for the null entry, only the dirty cloud is counted, and the save prompt enumeration does not throw.